In Catcher, once the claw has made its sideways move, a gesture hint appears with its pointing finger meant to sway. In practice the finger never moves, and swiping outside the prize reveal does nothing. A horizontal swipe should turn the camera sphere around the machine and dismiss the hint for good.

Today CameraMoveInputGesture returns as soon as it finds no target, so outside the prize reveal every drag is ignored. The camera sphere never turns, and the hint stays up until something else hides it. In InfoUIController the looping alpha tween and the DOLocalMoveX on imgTouch are built but probably never started, since they are not in the sequence. That is likely why the finger sits still. I'll add an explicit Play() to both. In the no-target branch, a drag with a nonzero x delta will rotate CatcherManager.instance.camSphere about world up by the delta times rotateSpeed and call disableGestureImage(). I'll null-check the manager instance. Vertical-only drags stay ignored.

The test plays the first sideways move and checks four things. The hint is shown. Touch's local x is inside 1 to 30, which shows the tween runs. A 100-pixel drag leaves CamSphere at y=30 within two decimals. That figure follows from rotateSpeed and how the harness sends the drag, so it is worth checking. After another round the hint object must be gone entirely. The harness inspect command will also print the position and rotation of the object it shows, to help debugging.